The export classes take their user argument as a parameter named `UserID`, yet it is a whole `User` object. From it the code reads `UserId`, `UserName` and `Onedesinationpath`. Anyone reading `SaveMessage` or `selectiveMailBoxPst` could take it for a bare ID string and misuse it. The parameter should be named for what it holds, the same way in every export class. Behaviour must not change, including the calendar backup folder paths.

Right now `SaveMessage` and `selectiveMailBoxPst` in this calendar exporter take `User UserID`. Each method pulls `UserID.UserId` into a local `user` string. That leaves two names for the ID that look almost the same, which is confusing. `SaveMessage` also reads `UserID.Onedesinationpath` and `UserID.UserName ?? ""` to build the save folder, then appends "CalendarBackup". So the parameter is clearly the whole user record. I am renaming it to `userInfo`. The local `user` stays as the plain ID string, so each name now says what it holds.

This is a rename only. Every use is inside each method body, so nothing else has to change. The null-coalescing on `UserName` and the `Path.Combine` calls stay exactly as they are. The `async void` signature of `SaveMessage` also stays. I am not touching the folder logic or the async shape here, because that would mix a behaviour change into a naming cleanup. One thing I do have to watch: a caller that passes the argument by name, as `UserID:`, would break at compile time. I still need to search for named arguments, but callers probably pass it by position.

The same `User UserID` pattern shows up in the other export classes, the other calendar variants and the mail backup ones. I am renaming it across all of them so the API stays consistent. There is no logic to test. The point is that the build succeeds and that the existing export runs still produce the same folder paths, both selective and full, with and without a `UserName`.